Accepting a group of life requests goes wrong when the player's energy runs out partway through. Only the requests actually claimed are deleted, yet a life is sent back to every sender in the group. Return lives only to the people whose requests were used.

In the Life/None branch of the group handling, the loop claims requests while EnergySystem.instance.GetEnergy() returns true. It marks each one used and adds its id to ids, then breaks once that fails. DeleteRequests and the metrics call use only ids, but SendLife is passed fbIds, which covers every sender in the group, including senders whose requests stay unclaimed. So people get lives back for requests the player never accepted. Reusing fbIds and trimming it by position would break when one sender has several requests, so I'll collect the senders inside the same loop instead.

For each claimed request with fbRequest set, I add its fbId once, and SendLife gets that array. Non-Facebook requests add no sender. A group where one friend sent two lives sends a single reply, matching the de-duplication fbIds probably had. If nothing is claimed, the ids.Count > 0 guard still skips everything. A test should run out of energy partway through a group and check that only the claimed senders receive a life.